On the music management page, a delete runs whenever a request arrives with menu=delete and an id, even when it was not started from that admin page. Such a delete should only happen when the request comes from the admin's own delete link. Also, a page-size value that is not a positive number breaks paging. The page-number dropdown also keeps stale entries after a postback changes the number of pages, so the page list goes out of sync.

Page_Load currently deletes the group by id as soon as the menu query value equals "delete". Nothing ties that request to the current admin session. I want to require a per-session value that only the admin's own links carry. The admin helper already handles login, so it is the natural place to keep that value in Session and create it on first use. A request without it sends null, which never equals the generated string, so the delete is skipped. The same check belongs on the panoramic manage page. The markup or code that builds the delete links must append the token, and that still needs a look. The test should show that a bare delete leaves the item in place and that the page's own delete link removes it.

For paging, the txtPage value from the query string and the form goes through Convert.ToInt32 whenever it is non-empty. Text that is not a number throws. Zero or a negative number sets PageSize to something paging probably cannot use. Parsing with DataConverter.CLng and accepting only values above zero avoids both problems, and the other manage pages need the same treatment.

DropDownList1 is filled only when the page is not a postback. When a postback changes the page size, pagecount changes but the list keeps its old items. I plan to refill the list whenever its item count differs from pagecount, clearing it first so entries are not duplicated. Clearing drops the current selection, so I still need to check that the selected page is set again afterwards.